The web API handlers in WelvoLio still pull shared state (products, platform, rooms, drivers, devices, Crestron Home refresh) from the old LCCore namespace and class. That state now lives in DorriDex. Each handler should read from DorriDex so the API keeps serving the same data after the move.

Right now this instances handler imports the LCCore namespace. It calls LCCore.products to build the response. It checks LCCore.Platform against "CrestronHome" and calls LCCore.UpdateCHInfo before serializing. The other request handlers and the response model do the same for Platform, ProductsCount, SystemLocations, drivers and SystemDevices. Since the core state now sits in the DorriDex class inside the WelvoLio namespace, these references have to change in every handler together, or the build breaks.

I swap the LCCore import for a static using of WelvoLio.DorriDex and point each member access at DorriDex. The behaviour should stay the same: flatten every product's Instances into one list of LCdriver values, then run the Crestron Home refresh after the list is built and before serialization. The null-conditional on products stays, so a missing dictionary still hands null to AddRange, which throws an ArgumentNullException as before. A test should check that the instances endpoint returns every instance across products, and that UpdateCHInfo runs only when Platform is "CrestronHome".